The XML update utility cannot run on a Unix-like system, so its "auto" mode, the one the installer uses, cannot be exercised in an automated test there under Mono. Paths are built with backslashes, which Unix treats as ordinary filename characters. The new-XML folder is also spelled three different ways, which only works on a case-insensitive file system. I want the same executable to find its app folder, backups and new XML files on both Windows and a case-sensitive Unix file system. Behaviour on Windows must not change.

The constructor builds AppFolder from the ProgramFiles environment variable plus a backslash-separated "Northwind Labs\DrasazoXT\" and then calls SetCurrentDirectory on it. Every later relative path depends on that call. Other paths are built with literal backslashes too: the fixed Fabrikam install folder and the per-file copy out of it, the backup-folder and XmlBackup lookups, and the source paths in CopyNewXMLFile and CopyBackupXMLFile. Under Mono on Linux a backslash is just a character, so "XmlBackup\foo.xml" names one odd file in the current directory, not a file inside XmlBackup. The constructor throws first anyway, because the app folder with backslashes in its name does not exist.

The second problem is casing. BackupNewXMLFiles checks Directory.Exists("NewXMLfiles"). The xcopy argument uses "newXMLFiles". CopyNewXMLFile uses "newXMLfiles". On Windows these all resolve to the same folder. On a case-sensitive file system at most one of them can match. I'm settling on "newXMLfiles" everywhere, since CopyNewXMLFile already uses that spelling. On Windows nothing changes.

For paths handed to the .NET file APIs, I'm switching to forward slashes. Windows accepts "/" as a separator in File.Exists, File.Copy and SetCurrentDirectory, and Unix requires it, so a plain literal works on both platforms. Path.Combine would be tidier, but string concatenation is how the file already builds paths. The xcopy arguments are a different case. On Windows, xcopy reads anything starting with "/" as a switch, and a forward slash inside a path is risky there. So for those two argument strings I'm using Path.DirectorySeparatorChar. On Windows that produces the same separators as before, a backslash before "*.xml" and before the trailing ".", which keeps xcopy treating the target as a directory. On Unix it produces a forward slash for whatever xcopy stands in there.

Some things stay as they are. The log line that mentions "c:\Program Files\Fabrikam Scientific\DrasazoXT" is message text, not a path, so I'll leave it. The backup xcopy argument stays unquoted. It only works because the backup folder name has no spaces, and that is unaffected by the separator. The hard-coded "C:/Program Files/Fabrikam Scientific/DrasazoXT" will not exist on Unix. Whether the code that lists its files survives that depends on how the surrounding condition and the directory listing behave, so that path needs a look when the test first runs. GetNewXMLFolderName's output also needs checking: if it embeds separators itself, those must match too.

The test runs the built exe under mono with the "auto" argument. ProgramFiles points at a fresh temp directory, and a stubs directory goes first on PATH so an xcopy is found. The test creates the Northwind Labs/DrasazoXT layout with current XML files, a newXMLfiles folder and an XmlBackup folder. Then it checks what the run leaves behind.

The test should pin down several things. The process must exit on its own within the timeout, because a thrown constructor or a hang in the busy-wait loop would show up there. A file present in newXMLfiles must replace the current one; CapDimension is a good case. A file that exists only in newXMLfiles, like SoftwareLoad, must be copied in. A file that exists only in XmlBackup, like HardwareLoad, must probably be restored through the XmlBackup fallback. Settings carried over from StageGeometry and StageConfig should probably survive the update. Reading values with XPath keeps these checks independent of formatting.